A schematic node source file in the VeldaRia.ORKFramework.Schematics.Nodes namespace carries a long block of using directives for namespaces such as Items, Crafting, Quests, Shops, Builder and several node sub-namespaces. The file probably does not need them. The directives clutter the file, hide its real dependencies and make refactors noisier. The file should import only what it actually uses, with behaviour unchanged.

The file opens with a large import block. Alongside the core ORKFramework, Schematics, Schematics.Nodes and Components namespaces, it pulls in node sub-namespaces (Items, Building, CustomSettings.Save, Higher.FlowControl) and framework areas such as Behavior.Action, Conditions, Controllers, Items, Crafting, Drops, EDialogues, Quests, Shops and the Builder namespaces. This looks like a boilerplate header copied between node files rather than a list of what this node references. I'll keep VeldaRia.ORKFramework, Schematics, Schematics.Nodes and Components, plus the ORK alias, and drop the rest. Other files need the same cleanup, including a sibling node file with a nearly identical header.

The only risk is a type that is actually resolved through one of the dropped namespaces. That includes an extension method, an attribute, or an unqualified name that relies on a using. I still need to check this node's body for any such reference, because the compiler is the real test here. A clean build with no new errors, and existing schematics that still load and run this node unchanged, pin down that nothing semantic moved. If the build flags a missing type, I restore only that one directive.